When a remote file receive is cancelled or fails partway, a truncated file is left in the Hub Remote folder under the file's real name. It looks like a complete file, and a retry of the same send lands next to it as a numbered copy ("slow (1).bin"). An interrupted receive should leave nothing behind under that name.

In RemoteTransfers, the receive path declares dest inside the try. It creates the files folder and builds dest from t.Name, bumping it to "a (1).txt" and so on while a file with that name exists. It then writes the download there. On OperationCanceledException it ends the transfer as "cancelled", and on any other exception it logs and ends it as "failed". The finally only releases _down, so the partial file stays on disk. I'll hoist dest to a nullable declared before the try. In the finally, if t.State isn't "done" and dest was chosen, I delete it and swallow any error, because cleanup must not mask the real outcome. Keying on the final state covers both cancel and failure in one place. The null check covers a failure that happens before a name is picked, such as CookiesAsync throwing.

For the test, I'll throttle the transfer through the limits file to 200000 bytes per second and have B send A a 3,000,000-byte file. Once A reports done > 0, A cancels. The test then waits for the state to become "cancelled" and for slow.bin to be absent from A's Hub Remote folder.